Initializing the trade-side sort control also switches on Long and Short, which have no buttons. They end up in the sort list where users cannot see or turn them off, and listeners hear two extra updates. Initializing should switch on only the sides that have buttons.

Right now Initialize calls AddRemoveSort once per side: DShort, WLong, WShort and one more daily/weekly side (probably DLong), then Long and Short. Each call toggles a side, so starting from an empty list all six sides get switched on and listeners are notified six times. Long and Short have no button, so nothing shows they are active and the user cannot clear them. I could add buttons for them, or make AddRemoveSort skip sides without a button. But Initialize is the only place that adds those two, so the simplest fix is to drop those two calls and update the summary to say four notifications. The toggle behaviour stays the same: a second Initialize still switches everything off.

There is one edge case. If Long or Short got into the list some other way, Initialize no longer touches them. That still needs a look. The Helpers.Constants import names a class, not a namespace, since another file reaches Constants through a static using, so a plain using of it cannot stand and I am dropping it here too. A test should start with an empty control, call Initialize, and check that the list holds exactly the four button-backed sides and that listeners were notified four times. It should also check that a second call leaves the list empty.